After a failed attempt to connect (no server listening, so "#Нет соединения с localhost:4000" is shown), the next successful connection has to behave normally. Its reader must work with that connection's own stream, MCCP1 negotiation included. A leftover reader from an earlier connection must never close the current one.

Right now the constructor starts the reader thread with tcpClient as its argument. Читать then takes the stream from the field декомпрессор when the thread begins running, not when the connection is set up. When reading ends, it posts a check that tcpClient still equals the client it was given before calling Разорвать. So the stream it reads and the identity it checks come from two different fields, captured at two different times. If the fields change between creating the thread and running it, for example after a failed attempt followed by a reconnect, the thread can read from the wrong decompressor. Its closing check can also be wrong in either direction.

I'll start the thread with декомпрессор itself. Читать reads exactly that object, and its check becomes "декомпрессор == поток". That makes the thread both read from and identify itself by the same object. I'm not keeping the tcpClient comparison with an extra field, because that would still leave two sources of truth.

The test should press Ctrl+K with no server, assert the "Нет соединения" line, then connect and check that the MCCP1 WILL/DO exchange still goes through.